The variable names in the AI path modifiers don't match what the values hold, which makes the truncation logic hard to follow. In the defense modifier, "wasBlockedStart" is really the index where the path is cut, and "nodesBeforeTruncation" is really how many points get dropped. The names should describe their contents, and behaviour must not change.

In DefenseModifier.Apply, a variable starts at the path length and, at the first point whose node has Tag 2, is set to that index minus NodesToStepBack. It is then clamped between 1 and the path count, and everything from there to the end is removed. The name wasBlockedStart suggests the position of the blocked point, but the value is really the cut position after stepping back. nodesBeforeTruncation is worse: it is the number of points after the cut, the count that RemoveRange drops. The existing comment's example (10 points, blocked at 6, step back 2, cut at 4, 6 removed) already reasons in terms of a cut index and a removed count, so I rename them cutIndex and removedCount. I don't restructure anything. The clamp and the removedCount > 0 guard before the AttackDefenses branch stay exactly as they are.

The same cleanup applies elsewhere. In WeaponRangeModifier, ourPosition actually holds the target's position, so it becomes targetPosition. In StatsDialog, some casts to float are redundant because total is already a float, and an initial empty-string assignment is dead. Because everything is a rename or a no-op, a test should pin down unchanged results: the earlier example still removes 6 points, a path with no Tag 2 node stays untouched, and a step-back past the start still leaves one point.